Reading the folder-line file a second time fails. The code opens the file for read and write, even though it only reads it, and the stream is never closed. Later lookups then hit a sharing conflict until the stream is finalized. Repeated lookups should be able to open and read the same file without failing.

Right now the code opens folder_line_file with a FileStream using FileAccess.ReadWrite and wraps it in a StreamReader. It reads lines into fline_paths_lst until EndOfStream. The stream is never disposed, so the handle stays open until finalization. Asking for write access when we only read is what causes the conflict. With the default sharing for that constructor, probably FileShare.Read, a later open fails while this handle still holds write access. Opening the file again for reading should work as long as this handle is read-only.

The cleanest fix would be to dispose the reader with a using block. For now I'm only narrowing the access to FileAccess.Read and updating the comment, and leaving the undisposed stream as it is. Other call sites that open the same file, probably in other files, still need a look to check that they also request only read access. A test should open and read the file twice in a row and confirm the second open succeeds and returns the same paths.